The game's test harness can only nudge the left stick up or down, so no test can walk through the handheld (PDA) screens, where some choices sit side by side and need a left or right push. The case-research flow is therefore untested end to end. That flow covers queuing background research on a person, spending hours, picking a thread, and then having the story set its variables and move on. It needs a test that drives the real controls and checks the results. Existing tests that use the stick should keep working.

The harness's stick helper takes a single bool. It sets virtual axis 1 to short.MaxValue when the bool is true (down) and to short.MinValue when it is false (up). It then runs two frames, recentres the axis and runs two more frames. Axis 1 is the only axis it ever touches. The handheld's Current Case screen shows its entries as icons in a row, and the People entry is the second one, so reaching it needs a horizontal push that the helper cannot make. Without that push, a test cannot reach Agent Dale Kyler's research at all.

I could add a second helper for horizontal moves, or add an axis argument next to the bool. Either way "true" would then mean down on one axis and right on the other, which reads badly at call sites. A compass string, "N", "S", "E" or "W", says the direction plainly. E and W map to axis 0 and everything else to axis 1. S and E take the positive extreme, and N and W take the negative one. An unrecognised string falls through to axis 1 at the negative end, so it acts like "N". I accept that rather than adding validation to a test helper, but typos are worth keeping in mind. Only the axis choice and the target value change; the press-and-release timing stays the same.

The existing scene test calls the old helper, so it has to move over. Its Stick(false), an up push, becomes "N", and its two Stick(true) calls become "S". The assertions on questionSelected should then hold exactly as before.

The new test starts a new game and presses A until the story reaches scene 4. It then presses Start until the PDA game is active and checks that the display state is Securing. Before pressing anything else, it waits until the sprite text "Current Case - (Hypothesis/People)" actually shows. That needs a small helper that reads the PDA's mySpriteText list through the harness's reflection Get and compares each block's getText. I use press-until loops for every step except the final Start press, because animations and state changes take a varying number of frames.

From Current Case, the test pushes E and presses A to reach the background threads. It asserts that the selected person is Agent Dale Kyler, then moves into BackgroundCheck. It selects the first research entry and asserts currentFBIHrs is 2, then pushes S, selects the second entry and asserts currentKHrs is 0. It presses B back to the threads screen, pushes S, enters ThreadCheck and selects the first thread. Pressing Start should close the handheld, and after that ThreadSelected, VTHREAD1 and HasHours must all be set.

The last check pins down the part a shallow test would miss. The story has to continue through a Condition that only passes while Working is set, and getting there is what processes the queued agent research into the journal. So the test waits for scene 7. It then asserts that the second research entry has hasBeenProcess set and that its journalEntry text sits in journalList at journalPageNumber minus one. Finally it asserts that Working is no longer set, which is probably cleared once processing finishes.